The UI test helper runs every test on a fresh STA thread that carries its own WindowsFormsSynchronizationContext. Under Mono, that works only for the first test. After that, anything the app posts back to the UI context, such as feed-store change notifications that update tree counts, lands on the first test's dead thread. Later tests then hang or miss updates. Every test should see UI updates reliably, whatever order they run in. The dialog-watching helper should also report a message box's real text, and should never mistake the main window for a dialog.

Today Run creates a new thread each time. That thread sets a new WindowsFormsSynchronizationContext, runs the body, disposes any leftover forms, and is joined. On Mono, WindowsFormsSynchronizationContext posts to the first UI thread only, so from the second test onward, posted callbacks go to a thread that has already exited. The tree tests depend on such callbacks: counts like "Wizz RSS (1)", renames, moves and deletes all arrive asynchronously and are awaited through Ui.WaitFor. So I can't keep spawning threads. Instead I'll start one long-lived background STA thread with the context set once. It drains a BlockingCollection of actions, and Run enqueues the test body onto it. Making the thread a background thread keeps it from holding the process open after the run.

Run currently waits with Join. With a shared thread that would never return, so I'll wait on a ManualResetEvent that the queued action sets at its end. Before setting it, I'll Pump(100) after disposing forms. That lets late posted messages and dispose side effects flush on this thread, so they don't bleed into the next test. Errors are still captured into the local error variable and rethrown with ExceptionDispatchInfo after the wait, so failures surface the same way.

In the dialog helper, the filter only excludes forms that were open before or are not visible. The main WizzRSS window can be opened inside the Reply callback, as in Ui.Open, so it would count as a new visible form. I'll exclude `x is WizzRSS` explicitly. The recorded text also needs to change. Gathering all Label texts doesn't capture Mono's message box content, so for a form whose type name is MessageBoxForm I'll read its private msgbox_text field through Get<string>. The first-run test asserts on that text ("import some sample feeds"). Tests should pin down that several tests in sequence each receive their tree updates, and that the prompt text comes through.